Every test class that needs a throwaway database repeats the same setup. Each one makes its own temp .db file path, points ConnectionString at it, deletes the file in Dispose, and carries a private Exec helper that asserts ExecuteCommand succeeds. The report tests also each copy a timer that records and closes modal message boxes. The copies have begun to drift, for example in whether Exec is Shared and which ExecuteCommand overload it calls. I want one shared base for this setup so that each test class only states its own data.

ImportTests does the database setup itself. It implements IDisposable, builds mFile as "im" plus a GUID in the temp folder, sets ConnectionString to "Data Source=" plus that file in its constructor, and deletes the file in Dispose. It has a Shared Exec that asserts ExecuteCommand(sql) returns true. FrameworkTests, DailyReportTests and ReportTests repeat the same pattern with different prefixes. The two report classes also repeat the message-box timer. The fix is to move all of this into a common TestDatabase base class. It provides the per-test file and connection string, an Exec helper, an overridable Dispose that deletes the file, and a CollectMessageBoxes call with a Messages list for the classes that need it.

For ImportTests the change is small. It inherits TestDatabase and drops mFile, the ConnectionString line and its own Exec. The constructor keeps its Exec calls, which now resolve to the base helper; I still need to check that the base sets ConnectionString before any derived constructor body runs. ImportTests still has extra cleanup: the mData text file and the ImportHistory folder, which it either restores to the files that existed before or deletes. So Dispose becomes an Overrides that calls MyBase.Dispose() first and then does that cleanup. Its Scalar helper stays local for now.

The base Dispose has to be Overridable, and it probably should not close open forms for classes that never asked for message-box collection; I'll check that. The existing import tests should pass unchanged. The main points to confirm are that the seeding through Exec still asserts on failure and that the temp database file is gone after each test.